The business logic module (017) throws MitarbeiterException with detail codes that the ExDetail enum does not declare, such as MitarbeiterHatBuchungen, NachnameMussEingegebenWerden or OHNE_RECHTE_ZEITSALDO_KORREKTUR_ÄNDERN. It also calls the exception with only a detail and no inner exception or message. As a result that code does not build against the common exceptions. The enum should accept every detail name the business logic uses, exactly as spelled there. It should also be possible to throw the exception from just a detail, with the message derived from it. The same gap exists in the sibling exception classes.

MitarbeiterException today offers a constructor taking a detail, a message and an inner exception, which passes all three to the base. It also has a constructor whose message is computed statically from the detail before the base constructor runs. Its ExDetail enum ends at PasswortPrüfungDomäneNichtAnsprechbar. The business logic refers to many detail names that are not in this list, and it throws with a bare detail. Both the missing members and the missing overload stop that code from compiling.

I add the missing names to the end of ExDetail and keep the existing members in their current order. That way the numeric values of everything already declared stay the same, which matters if those values are stored or compared anywhere. I take the names verbatim, including the unusual ones: AnstellungsverhältnisPozentwertNegativ, MEHRSTUNDENÜRBERTRAG_AUF_ZEITSALDOKORREKTUR, ZEITKOREKTUR_SEKUNDEN_UNTERNULL, ErstenInternenStundensatzDarfManNichtänderen and the mix of upper-case and Pascal-case names. The callers use exactly these identifiers, and renaming them here would just move the compile error. Some of the new names overlap in meaning with existing ones. I could map them onto existing members instead, but that would mean editing every call site in the business logic. Declaring them is the smaller, self-contained step. A short comment marks the block as the values the business logic (017) uses.

For the single-argument form, I add a constructor taking only the detail. It chains to the detail-plus-inner-exception constructor with an explicit (Exception)null cast, so the overload choice is unambiguous. Message text then comes from the existing static detail-to-message path rather than from a second mechanism. One edge case remains. The static message helper probably has no specific text for the newly declared members and falls back to a generic message. I still need to look at that fallback to confirm it does not throw and gives something sensible, even if it is not tailored per detail.

The same treatment applies to the sibling exception classes that the business logic also uses. KostenstelleException, FeiertagException, FeiertagskalenderException, ProjekttypException, KontaktException, ZahlungskonditionException, BerechtigungsgruppeException, OrganisationseinheitException and FunktionsstufeException each get their missing detail names appended and the same detail-only constructor. Further exception classes may need the same treatment. In each of them the two-argument constructor it chains to needs checking for existence and for what it does with a null inner exception.

A test should construct MitarbeiterException from only a detail for a few of the new members, for example Unbekannt and MitarbeiterHatBuchungen. It should assert that Detail matches, InnerException is null and the message is non-empty. It should also pin the underlying values of a couple of pre-existing members, such as PasswortPrüfungDomäneNichtAnsprechbar, so appending does not silently shift them later. Finally, the business logic project building cleanly against these classes is the real acceptance check.